Some local variables in the NPC code have names that say nothing or mislead. In the audio_effects parsing a comma-separated list is called `type`, and the map-object initialiser holds its `MapObjectInfo` in a variable called `txt`. Readers have to work out what these hold before they can trust the logic. The names should match what they hold, and behaviour must not change.

In the "audio_effects" case, the raw setting read through `item.GetValue(key, "")` is stored as `type`. It is then split on commas, and up to `Math.Min(array.Length, info.audio_effects.Count)` entries are copied into `info.audio_effects`. The value is a list of effects, not a type, so I'll call it `audioEffects`. `InitMapObjectInfo` takes an optional `MapObjectInfo`, creates one if it is null, then makes sure `Object` and `Object.Pool` exist and returns it. Calling that variable `txt` suggests text, so `info` fits better. I'm only renaming here. The null checks, the creation order and the clamped copy loop stay exactly as they are.

Since this sits inside a switch, a new name declared in a case shares the switch scope. So I need to check that `audioEffects` doesn't clash with another local in the same switch. I also need to check that `info` inside `InitMapObjectInfo` doesn't hide anything. It is a static method with its own scope, so that is probably fine. The same kind of clean-up is going into nearby NPC files (`ssss`, `varObj12`, `text_one`, `dis`), so this file should follow that lead. There is no behaviour to test beyond what existing tests cover. A build and a quick check that the audio effects still parse will do.